The level's test coverage has two gaps and one awkward step. Nothing checks that objects and markers in a room not on screen cannot be clicked: touching the kitchen's door back to the living room, or its marker, from the living room must do nothing, with no sound and no walk. Nothing checks the house music either. It should start with the intro at the volume set in the settings, and on restart it should drop to silence, then come back at that volume. The full-level chain should also drive the inventory the way a player does.

In the living room at the start, the kitchen is hidden. Its portal porteSalon and the marker held in that portal's indication should not answer a click. The harness reports "nothing that can be touched is named …" for such a click, so the first new case clicks the marker and the portal and expects that message for both, in that order. It also expects no "[audio]" line and no "marche vers" line, because a click on something hidden must not play the indication sound or start a walk. To show that the same marker does work once it is on screen, I set the Cuisine location's TurnOff field to false in Lua, walk through porteCuisine, and click the marker again. Angelo should then walk to porteSalon and play onIndicationClic, in that order.

For the music I start from a fresh Play and not from a level. I set musicSlider to 0.3 in the settings, load NewGame, and start a new game. musiqueMaison should be heard at volume 0.3 before the cinematics show. Then I skip the intro dialogue, pause, and restart. The order I want pinned is the level reload, the music going to volume 0, the room change to Salon, and the music back at 0.3. That order is what shows the music stops on restart and is not simply left playing.

The full-level chain clicks inventoryButton twice more, once before giving the cane to Papi and again before dropping the key on the lock. The panel is probably still open from the first click, so the extra clicks most likely toggle it closed instead of helping the drag. I remove them so the drags happen the way a player would do them. This test now plays the whole pick, craft, give and unlock path. The inventory and dialogue tests can therefore drop their copies of that path and keep only what the chain does not cover: refused drops, items sent back to the inventory, and GiveObject tested on its own.